The wave-scrolling script stores its texture offset in a field with a misspelled name, "offest". The codebase is being cleaned of such typos, and this one should read correctly so the script is easier to read and search, with scrolling behaving exactly as before.

In ScollWave, Update adds a leftward step of 0.1 UV per second, scaled by Time.deltaTime, to a private Vector2 field called offest. It then assigns that value to the renderer's mainTextureOffset. The only problem is the field's name. The same spelling cleanup is going through other scripts, such as the coin calculation methods and the instantiate variable. I am renaming the field to offset and updating both places Update uses it. The arithmetic and the assignment stay the same.

The field is private and has no serialization attribute, so the rename should not affect any scene or prefab data. Nothing outside this class can refer to it. The class name ScollWave is also misspelled, but I am leaving it as it is. Renaming a MonoBehaviour means renaming its file and probably checking every object that uses it, which is a bigger job than this cleanup. The check is simply that the project compiles and the wave texture still scrolls left at the same rate.